Event handlers attached through the BindingNavigator wrapper cannot be detached. After a host subscribes to Move, Resize, PreviewKeyDown, Validating, Disposed or any other forwarded event and later asks to unsubscribe with the same handler, the handler still fires. The ComboBox, DataGrid, RichTextBox and other control wrappers behave the same way. Hosts that rewire handlers, or tear down forms and expect callbacks to stop, get stray or duplicate calls and keep objects alive. Removing a handler should actually detach the one that was added for that event on that control.

Each add method on the BindingNavigator wrapper subscribes a fresh lambda that casts the arguments and calls the host's Event delegate. Each matching remove method builds another lambda with the same body and passes it to `-=`. These two lambdas are separate delegate instances, so the control's event never finds a match and the unsubscribe silently does nothing. The Validating pair is typical: the add path casts to VallaRel.ComponentModel.CancelEventArgs, and the remove path builds its own closure that the event has never seen.

To fix this, the add path has to remember the exact delegate it subscribed, and the remove path has to get that same instance back. I will route both through one shared registry, ClrEventCallbacks.Instance. KeepHandler records the wrapper delegate and returns it for `+=`. TakeHandler looks up the delegate recorded earlier and returns it for `-=`. The lookup is keyed on the event name string, the control instance (this._BindingNavigator) and the host's Event delegate. The generic argument fixes the delegate type: System.EventHandler, PreviewKeyDownEventHandler, UICuesEventHandler or System.ComponentModel.CancelEventHandler. The lambda converts to that type, and the result is valid for the event.

I could instead keep a per-wrapper dictionary field for each event. That would mean dozens of fields in every wrapper class, and the same fix in the ComboBox, DataGrid and RichTextBox wrappers would duplicate them again. A single registry keeps each call site to one expression. The method shapes, the null guards on Event and the cast inside each lambda all stay as they are, so what the host receives does not change. I still pass a lambda to TakeHandler so both calls look the same. Whether TakeHandler uses it as a fallback when nothing is recorded needs a look when I write the registry.

There are edge cases. A DataGrid comment notes that adding the same handler twice makes it run twice. That behaviour should stay, so the registry has to hold every kept delegate for a key and hand back one per take, not overwrite. Removing a handler that was never added must not throw. Returning either nothing or an unmatched delegate is harmless, because removing a delegate that is not subscribed, or null, from a .NET event does nothing. The key depends on how the host's Event delegate compares. If the interop layer gives a new wrapper object for the same script function on each call, reference equality fails and the take finds nothing, so I need to check that. The registry also holds strong references to controls and handlers until they are taken, so a control that is disposed without unsubscribing probably keeps its entries. That is worth a follow-up, but the registry needs to exist first.

Every forwarded event in this file needs the change: the add/remove pairs for Resize, ChangeUICues, StyleChanged, SystemColorsChanged, Validating, Validated, ParentChanged, ImeModeChanged, Disposed and PreviewKeyDown, plus the Move removal. The other control wrappers get the same treatment with their own field names.

A test should attach a handler, detach it, raise the event and confirm the handler is not called. It should attach the same handler twice, detach once and see exactly one call. It should confirm that detaching an unknown handler does not throw. It should use two controls or two event names with one handler and check that detaching from one leaves the other subscribed.